The lookup editors in PlanAdicionalControl, which are the career-type, section and branch pickers, still point at enTabla entries that the lookup catalog no longer uses. In the same way, the subject-type combo in SubjectEditor is bound to a renamed entry, and the topic text box binds to a field name that has changed. These editors need to load their lists from the current catalog entries again, and the topic edit needs to save its text properly.

In PlanAdicionalControl each lookup editor picks its data source through pTabla. ltxtTipoCarrera is set to enTabla.TipoCarrera, ltxtSeccion to enTabla.Seccion and ltxtSucursal to enTabla.Sucursal. The enumeration now names these sources TipoEspecialidad, SeccionesAZ and Sucursales. The old values are probably gone or are no longer served, so the control would not compile, or it would fill its lists from the wrong source. SubjectEditor has the same problem, because cboSubjectType uses TipoMateria where the entry is now TiposMateria.

The smallest fix is to point each pTabla at the current member and leave everything else alone. That means keeping pValueMember, pTextoTodos, pUbicarPrimerItem and the NullValuePrompt resources as they are. I could add alias members to the enumeration, but that would keep two names for one table and only push the inconsistency further along. One edge case remains. pValueMember is fetched through StringResources, and I can't read its values here. I still need to confirm that the key and display columns returned for the renamed tables match what those resource entries hold.

The topic editor has a related problem. textEdit2 binds EditValue to "Descripcion" on buzonEntMateriaTemaBindingSource, but the entity property is now NombreTema. A stale string binding fails only at runtime, so I need to change it and also the comment in BtOk_Click that explains the EndEdit call. A test should check that each of these editors loads a non-empty list for its table. It should also check that typing a topic name and pressing OK saves NombreTema.